The event provider's setup code casts the connection point it gets back from the container to the type it already has. The cast adds noise and probably draws a redundant-cast warning. It should be cleaned up without changing how event subscription behaves.

Today the init path asks m_ConnectionPointContainer for the connection point matching the GUID built from the byte array, receives it through the out variable tmp, and then stores it in m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. If the container is the ComTypes IConnectionPointContainer, FindConnectionPoint's out parameter is already that interface type, so tmp is probably declared as IConnectionPoint and the cast does nothing. I should still check the declaration of tmp and the field type before relying on that. If they match, a plain assignment is the smallest fix. Retyping tmp or the field would be a wider change with no benefit.

The null case is unaffected. When the container exposes no connection point, FindConnectionPoint throws a COMException before tmp is assigned to the field, and it does so either way. The comment about not dropping live helpers, and the reset of m_aEventSinkHelpers, stay as they are. A test should confirm that adding and removing a handler still advises and unadvises through m_ConnectionPoint, and that a container with no matching point still makes the setup throw.